Once the worker has been stopped, starting it again does not resume its periodic work. Stopping can also hold up other Start or Stop callers while an in-flight run finishes. The worker should restart cleanly after a stop, and Stop should still wait for any current run to complete.

Today Start checks whether a timer already exists, then creates a new `_timer` with the configured interval. Stop sets `_stopped = true` and disposes the timer. Then, still inside the same guarded block, it waits on `_syncHandler` and releases it, so that any callback in progress can finish. `_stopped` is never cleared, so after a Stop followed by a Start the flag still reads true. The timer callback probably checks that flag and skips its work, which makes a restarted worker do nothing. The fix is to set `_stopped = false` in Start, right after the already-running check and before the timer is created.

Waiting on `_syncHandler` while holding the guard keeps the guard held for the whole of a possibly long callback. Any concurrent Start or Stop blocks until then. If the callback itself takes the same guard, this could deadlock. I move the Wait/Release pair after the guarded block. The timer is already disposed and nulled by then, and `_stopped` is set, so no new run starts. The lock only needs to protect the state changes. A test should run Stop, then Start, then Stop, check that callbacks run again after the restart, and check that Stop returns only after an in-flight callback completes.